The boss script and related gameplay scripts are cluttered with redundant expressions. These include casting both operands to float when one cast already makes the division floating-point. They also include calling `.gameObject.GetComponent` on references that can fetch the component directly. The code should read more simply, behave exactly as it does now, and be easier for the next person to follow.

In WolfBoss2 the health bar scale divides hp by max_hp with both cast to float. Casting hp alone already makes the division floating-point, so the second cast adds nothing. I drop it and keep the numerator cast, because removing that one would turn it into integer division and snap the bar to 0 or full. The shield code in Protect_effect and Start reaches the SpriteRenderer through `protect.gameObject.GetComponent`. `GetComponent` is available on the component or GameObject reference itself and resolves to the same object, so `protect.GetComponent` is equivalent. The clamp branches and hpbar_max capture stay as they are.

The same tidy-up goes into the player's hp bar, into ControlCenter's Player accesses, and into Soul and PlayerSkill_A, where a vector was rebuilt from its own x and y. I need to check that `protect`'s declared type exposes GetComponent. For New_player calling `isPlayerDeath` directly, ControlCenter must be typed as ControlCenter rather than GameObject. A test should confirm that hp 7 of 10 still gives a bar at 0.7 of its starting width, and that the shield tint flashes green and then restores its original color.